In a devil castle battle, the condition icons (floor clear plus the three special terms) have no readable text in the test host. Their titles and the "count left" numbers stay empty, so nobody can check on screen which terms a deck meets before the battle starts.

This file loads the prefabs that battle scenes need and marks the labels that get their text by SetText. It already covers the world boss grid item and point pop-up, and the devil castle floor row's `_objectFloor`. The devil castle icon prefab, GameWidgetDevilCastleIcon, is not handled yet. Now that the devil castle widget on the main widget gets a place for each of its four condition icons, those icons will be created from that prefab. Their `_objectTitle` and `_objectCount` need to be registered as labels, or SetText on them probably shows nothing. I'm following the same pattern as the floor row: load the script with Script<> and pass both fields to Kit.Labels. That is simpler than adding special text handling in the widget.

The test should put five heroes on the ready screen and read each icon's title. It should check which icons are active, then take the Magic hero out and check again. With four heroes, term 3's count should read "0".